Refining an active search swaps a new search in under the same handle but never releases the old search object. The old search's resources leak each time. The handle can also stay marked as hibernated. Refining should free the superseded search without disturbing the refined one.

Today, when a search is refined, the code builds a new search `s` and stores it in `m_activeSearchDict[handle]`. It reuses the old entry's `info` and then calls `s.BeginSearch(waitUntilFinished)`. The comment says plainly that the old search object is not disposed, so `v.search` is simply dropped. The handle also keeps any entry it had in `m_hibernatedSearchDict`, even though the active entry now holds a fresh search.

I'll remove the handle from `m_hibernatedSearchDict` when I replace the active entry. I'll release the old search only after `BeginSearch` has run, because the refined search works within the old one's results and releasing it first could pull the data out from under it. If hibernation already released it, `v.search` is null, so I guard on that. The release goes in a try/catch that swallows exceptions, so a failure while freeing the old search can't break a refine that has already started. A test should check that the old search is released once after refinement and not at all when it is already null, and that the handle leaves the hibernated dictionary.